A template code block can hold only one statement per line, and there is no way to put a comment in it. Users want to separate statements on one line with ';' and write "//" comments that run to the line end. For example, a whole while loop with an if, continue and echo should fit in one <% %> block with a trailing comment. A ';' inside a quoted string must stay part of the string and must not end the statement. Template code today is verbose and cannot be annotated, which is why this matters.

Today the EOLN setter drops everything from the cursor up to the next '\n' or the "%>" close tag. Trim skips only whitespace. The expression parser's SkipBlanks and SkipOperatorBlanks do the same. So a ';' does not end a statement: it is either swallowed with the rest of the line or it causes a parse error. A "//" is never seen as anything but operator characters.

For ';', I change the EOLN setter so it also stops at a ';', but only outside quotes. I track the open quote character, either '"' or '\'', and skip the character after a backslash while inside a quote, so an escaped quote does not close the string. A '\n' not after a backslash still stops the scan even inside an unclosed quote, so a stray quote cannot run past a line that does not end in a backslash. The loop stops on the ';' and does not step over it. I still need to check that EOLN's getter and the statement loop treat a ';' as a line end and then move past it.

Comments are handled where blanks are skipped, not in a preprocessing pass. That keeps "//" inside string literals intact, because blank skipping only happens between tokens. A shared SkipComment helper needs two slashes, so division and closing tags like "/if" are left alone. It stops at the line end or "%>" and leaves the '\n' in place, so the line still ends the statement. Trim, SkipBlanks and SkipOperatorBlanks loop over whitespace and comments. SkipOperatorBlanks only keeps going after a comment inside brackets, where line ends are already skipped. A test should render a one-line loop with ';', continue and a trailing comment before '\n', and check that the output is "1245".